When I type "Transfer" into the category box on the Checking screen, the Transfer dialog opens more than once for one entry, especially after moving to Saving and back and choosing Withdraw. Picking Transfer by typing should open that dialog exactly once, and autocomplete should still fill in the rest of a category, as "Gro" does for "Groceries".

The key-press autocomplete in AllFunction finds a matching item and then both sets cb.Text to that item's text and sets cb.SelectedIndex to iSelectIndex. Setting Text on a ComboBox probably also moves the selection itself. So a single keystroke can trigger selection-change handling more than once, and every later keystroke that still matches "Transfer" assigns to the box again. Whatever listens for the Transfer category (probably a SelectedIndexChanged handler) then opens the dialog several times. I want one assignment per keystroke. If the item is already selected, I only restore its text, which typing has replaced. If it is not, I set only SelectedIndex and let that update the text. The selection of the untyped tail, from strFind.Length onward, is unchanged, so "Gro" still shows "Groceries" with "ceries" selected.

The test follows the user's path. It switches to Saving and back to Checking and clicks RWithdraw, because switching views may attach handlers more than once; that still needs a look. It then types "Transfer" one key at a time, calling DoEvents between keys. A Dialogs hook counts Transfer forms and returns False, and the test asserts that the count is exactly one.